SQLiteHelper.GetDataTable(connectionString, sql) ignores the connection string it is given and always queries the configured default database. Callers who pass a different database get the wrong data without any error. The query should run against the database named in the argument.

Today the two-argument GetDataTable builds a SQLiteConnectionStringBuilder and sets its DataSource to _dataSource. The connectionString parameter is never read, and a comment in the method admits this. So any caller pointing at another file gets results from the default database. I want the builder to take the caller's string whole, through its ConnectionString property. That is better than pulling out just the Data Source, because other options in the string, such as a password or pooling settings, would be honoured too. This overload still does not take BuzyObj, and I leave that alone. The class summary claims every call reads SqliteConnectionDataSource, so it needs a caveat for this overload, and the method comment needs rewriting.

For the test, I set up the normal database, then create a separate other.db in the test directory with a table t holding 'other'. A GetDataTable query with that connection string must return 'other'. A bare "Data Source=" string is enough to prove the argument is honoured.